When the window fills in signature choices, a remembered signature set being shown switches signatures back on even if the user had turned them off. The user's on/off choice should survive. Also, the watch should only receive a finished round's outcomes, not those of a round that ended without reaching its usual result.

While filling the signature controls, the code looks up the remembered set `GekozenHandtekeningSet`, falls back to the first set if the remembered one no longer counts, and then, whenever `idx > 0`, forces `_inst.HandtekeningAan = true` before setting `_htkAan.IsChecked`. That couples "a set is selected" with "signatures are on". A user who switched signatures off finds them on again the next time the controls are filled. I'll drop the forced assignment and rewrite the comment to say the on/off choice stays as the user left it. Keeping a selected set while the checkbox is off is fine, because the two are stored separately. A test should fill the controls with `HandtekeningAan` false and a valid remembered set, then check that the box stays unchecked and the set stays selected.

At the end of the round, `LaatsteRonde = uitkomsten` runs unconditionally. The comment relies on `VerwerkUitBewaking` first setting an empty list, so that a round which stops early hands that empty list to the watch. I'll guard the assignment with `vast != null`. My reading is that a null `vast` probably means the round didn't get far enough to produce real outcomes, but I still need to check how `vast` is set on each path. With the guard, the earlier empty list is what the watch receives. A test should run a round where `vast` stays null and expect `LaatsteRonde` to be that empty list.